Under concurrent requests, the CaldeRia site map provider can give some callers an incomplete tree. While one request is still filling in the children under the root, another request can see a non-null root and return it straight away, so menus and breadcrumbs show up with missing nodes. Other requests should only ever get the fully built site map, and the build should still happen only once.

Today BuildSiteMap returns rootNode without locking whenever it is non-null and IsInitialized is true. Inside the lock, rootNode is assigned a new SiteMapNode before BuildSiteMapInternal fills it in. So a second thread reaching the unlocked check during that window gets a half-built tree. The builder also re-enters BuildSiteMap itself, probably through AddNode, which is why the early return matters. Once I gate the fast path on "fully built", that re-entrant call would miss it, take the lock again (which it already holds, since Monitor is reentrant), call Clear and wipe the tree it is in the middle of building.

So I am adding a volatile flag that is set only after BuildSiteMapInternal finishes and is reset in Clear, and I am checking it in the unlocked path. Inside the lock, a non-null rootNode means either the same thread is re-entering or a waiting thread now finds the build done. In both cases it returns the tree as it is. Volatile makes sure readers see the flag only after the writes to the tree. A test should run BuildSiteMap from several threads against a slow build and check that each caller gets the full node count and that the build runs once.